The gameplay scene takes the character's starting level and experience from the player record, not from the data of the character actually being played. The level label, the exp bar and the level restored after a mode ends should all come from the current character's data, so they stay consistent.

On scene setup, GamePlayScene sets m_nTempLevel and m_nCurLevel from DataManager.m_stPlayer.nLevel and m_nTempExp from DataManager.m_stPlayer.nExp. The CharLevel label and the exp bar math are then built from these values. The level and exp that matter here belong to the selected character, which DataManager exposes as myCharData. If the two records disagree, the HUD shows the wrong level, and the bar reads the wrong table entry. I'll switch both reads to myCharData and leave the bar logic alone, including its clamp of the level index to 0.

The other partial of GamePlayScene keeps a separate nOriginalLevel field, which is meant to hold the level to put back on death. I'll make it a read-only property that returns m_nTempLevel, so there is one source for that value instead of a second copy that could drift. I still need to check that nothing assigns nOriginalLevel anywhere, and that m_nTempLevel is not changed mid-mode in a way that would break the restore. A test should give the player record and myCharData different levels and check that the label, the exp bar and the level restored on death all follow myCharData.